When devices are inserted automatically, each one is meant to go in the row of the device it feeds, to its right, a metre apart. Today a new device only avoids what the same run has already placed beside the same neighbour. Anything else already standing in that row, such as a second inverter beside the cabinet, devices from an earlier run, or another neighbour's devices, is ignored, so new blocks land on top of them. Automatic placement should always put a device after everything that already stands in its row, so nothing overlaps.

Right now the placer keeps a local rowEnds dictionary keyed by the neighbour's handle. For the first device beside a neighbour it starts from the neighbour's right edge (Position.X plus half of ScaleFactors.X), and it moves that end along only for items placed in the current loop. So the only thing it avoids is what this loop has just put beside the same neighbour. Take a cabinet with two inverters. Inverter one sits beside the cabinet and inverter two goes after it. Later the string combiner box of inverter one is placed beside inverter one, and it starts at inverter one's right edge, which is exactly where inverter two already stands. Devices placed by an earlier command, or beside a different neighbour in the same row, are just as invisible to it.

I want the row end to come from the drawing and not from local bookkeeping. For each device I compute the end fresh. I start at the neighbour's right edge, then walk every item in the config and take its PlacedHandle, plus StringCombinerBoxHandle for MPP inputs, since those boxes are stored on the input and not as an item of their own. I resolve each handle to a block reference in the transaction. I count a block as standing in the row when its vertical distance from the neighbour is less than half the sum of its ScaleFactors.Y and the new device's depth, which means their vertical extents overlap. The new device's depth comes from kind.GetSize, which I already call for the width. I extend the end to the rightmost such edge. This makes the dictionary, and the System.Collections.Generic using, unnecessary. Keeping the dictionary and seeding it from the drawing would still go stale when one kind's devices fill rows that another neighbour shares, so recomputing each time is simpler and correct.

There are some edge cases. Handles that are empty or no longer resolve to a block reference are skipped. Blocks in other rows fall outside the overlap test because it is strict. The neighbour itself is probably among the items, which is harmless because I take the maximum. Devices placed earlier in the same loop only count if kind.Insert records the new handle on the item before the next iteration, and I need to check that. The scan is quadratic in the number of items, which should be fine at these sizes.

The test should build a cabinet with a second, cloned inverter whose input has no string combiner box, then run the automatic inserts. It should check that the cabinet, the first inverter, the second inverter, the box and the Y-connector follow each other a metre apart in the same row, and that the second inverter's Y-connector comes after them instead of overlapping.